The form tooling has several faults that break saving. Disabling validation on a field fails or picks the wrong field when another view's properties use the same column name. After a record goes into the pending set, it stays the active record, so later edits can change a record that is already queued. Reset keeps the validated flag, so a cleared form still counts as validated. An insert that leaves out a natural-key column fails on an undeclared variable in the follow-up select. Each of these should work: lookups scoped to this form's view, clean state after queuing and reset, and inserts that succeed.

DisableFormFieldValidation finds the property with SingleOrDefault on ColumnName alone. Properties seem to carry a ViewName, so the collection probably holds columns from more than one view. If the same column name is in two views, SingleOrDefault throws instead of returning the one for this form. I am adding a match on the form's own ViewName to the predicate. That is better than switching to FirstOrDefault, which would hide the clash and could return another view's Seq. Where the block adds ActiveRecord to RecordSet, the reference is kept afterwards. The queued dictionary and the active record are then the same object, so further edits probably change the queued row. Setting ActiveRecord to null right after the Add breaks that link. Reset's comment says outright that IsValidated is kept, yet a reset form has discarded whatever was validated. I am clearing the flag there and rewording the comment.

The insert command-building loop adds parameters only for WriteableColumns. The statement that returns the inserted row still compares every natural key column against its parameter, so a key column left out of includedColumns gives an undeclared variable. I am adding those missing key parts as parameters with DBNull, typed through GetSqlDbTypeFromFormProperty, and only when IsUpdate is false. The comment in the select builder needs to say the new behaviour: the comparison against NULL matches no row, and the identity branch still finds the row. Another option is to drop the missing columns from the generated SQL. That would touch the shared text builder and change which rows match, so I am only declaring the variable.

Tests should cover several points. A column name shared by two views should resolve to this form's property. After queuing a record, ActiveRecord should be null. After Reset, IsValidated should be false. An insert without a natural-key column should run and return the inserted row through its identity.